The code-behind of the Ψ-value selection form (FormSelectPsiValue) is hard to read and misleading in a few places. Its Load and FormClosed handlers are still named after a list-selector form. The null checks on each selector's group and subgroup use the non-short-circuit `&`. A local in RefreshAvailableSubGroups is called AvailableWallTypes, but it actually holds a Ψ-value group. Type checks are followed by redundant `as` casts. A disposed dialog is pointlessly set to null. Please tidy this up so the intent is obvious, without changing what the form does for users.

This form's code-behind works today, but several things in it make a reader stop and wonder. The Load and FormClosed handlers are named FormListSelector_Load and FormListSelector_FormClosed. The form itself is FormSelectPsiValue, since the designer sets `this.Name` to that. The names read like leftovers from another form, and anyone searching for this form's lifecycle code will miss them. I want the handlers named after the form they belong to. Renaming them means the designer file has to change at the same time, because it wires `this.Load` and `this.FormClosed` to these methods by name. If I rename only one side, the project will not compile.

The next thing is the guard `selector.PsiValueGroup != null & selector.PsiValueSubGroup != null`. It appears in RefreshAvailableSubGroups, in the thickness collection, in the method that builds the list of PsiValueSelection results, and in SetInsulationThicknessToControls. With `&`, both operands are always evaluated. Both sides here are plain null comparisons of properties, so the result is the same either way. The real problem is that it looks like a bug, or like bitwise intent. Using `&&` says what is meant: a logical AND that stops once the group is null. It also keeps the guard correct if someone later adds a dereference to the right-hand side. I am not changing which selectors pass the check, only how the condition is written.

In RefreshAvailableSubGroups, the group is copied into a local called AvailableWallTypes. That name is wrong twice over. The local is a PsiValueGroup, not a collection of wall types. And "available" is exactly the property the loop is computing on subgroups, so the name invites confusion. I am dropping the local and reading `selector.PsiValueGroup.SubGroups.Values` directly in both loops: the one that sets IsAvailable from the wall type id, and the fallback loop that picks the first available subgroup when the current one is unavailable. Inside the loop body nothing reassigns PsiValueGroup, only PsiValueSubGroup, so reading the property twice gives the same group. I briefly considered keeping a local with a better name such as `group`. Inlining is simpler, though, and the existing thickness method already uses the property directly, so the two methods end up consistent.

In the thickness collection, `subGroup is PsiValueSubGroupU1` is followed by `(subGroup as PsiValueSubGroupU1)`, and the same happens for PsiValueSubGroupU1U2. That performs the type test twice and repeats the type name. Pattern variables (`is PsiValueSubGroupU1 u1`, `is PsiValueSubGroupU1U2 u1u2`) do one test and give a typed reference. The order of the checks stays the same, so a subgroup matching neither type is still skipped. Thicknesses are still added in first-seen order without duplicates.

After the wall-type dialog closes, the code disposes the form and then sets `form = null`. That variable is a local that goes out of scope right away, so the assignment does nothing. I am removing it. The SelectedItem is still read before Dispose, and RefreshAvailableSubGroups still runs before the thickness list is rebuilt. That order matters, because availability drives which thicknesses exist.

No behavior should change, so testing is about pinning down equivalence. The form must still position itself by the mouse on load and apply the chosen thickness. Changing the wall type must still mark only subgroups whose WallTypeId equals the new id as available. A selector whose subgroup becomes unavailable must switch to the first available one, or keep its subgroup if none is available. The thickness list must still contain the D1 values of available U1 and U1U2 subgroups in first-seen order. Selectors missing either a group or a subgroup must be excluded from the returned selections.